If the server address setting is changed while the launcher is running, the terminal handoff announces the new address as the origin even though the signed-in session came from the old server. The terminal then talks to a server that never issued its token. Until the next start, the session and the address it reports should stay with the server the launcher started on.

Right now AccountService.Origin is a private property that re-reads store.Preferences.ApiUrl each time it is accessed. ProductService builds the terminal handoff with origin taken straight from store.Preferences.ApiUrl. So editing the address mid-run splits things: the token belongs to the first server, but the origin now names another one. My plan is to capture the address once, when AccountService is constructed, and expose it as a public Origin. The handoff will then use account.Origin. I prefer this to re-validating or re-signing on every settings change because the setting will be documented as taking effect after a restart.

One edge case remains. Sign-in saves the session via store.SaveSession, keyed under the current setting. If the setting has moved on, I should save only while it still matches this session's Origin. In the product test I'll change ApiUrl after sign-in and check that the handoff carries backend.Url. An account test should show that the existing profile still works and that a freshly constructed AccountService reaches the second server.